The 250-coin ball price and the 50-coin video reward are hard-coded as bare numbers in many places: banners, menu checks, the gift dialog charge, and the video reward. They must stay in sync by hand, and changing the price or reward risks mismatched text and logic. They should be defined once so every use agrees.

In Banner, the video banner formats COINS_EARNED with a literal 50. The to-go banner formats COINS_TO_GO with 250 minus Stats.instance.coinsBalance. Elsewhere the same 250 decides when Unlock shows in Menu and PageGame, sets the price on the DialogGift button, and is subtracted on unlock. PageGame adds 50 after a video. A comment in DialogGift already warns that the charge must match the button text. That kind of coupling belongs in one shared definition, not in comments.

I'll route these through shared Defines constants, COINS_PER_BALL and COINS_PER_VIDEO, rather than a per-class field, because the values cross many classes. The same pass covers other repeated literals: the section size of 100 and the version numbers in LoadingPage. Behaviour should not change. The to-go text still goes negative above the price, and I keep that as it is. A test should pin down that the unlock threshold, the button price and the deducted amount are the same value, and that the banner text matches the reward actually added.